Several GUI test classes each carry their own private copies of the same reflection helpers: finding a control by name, raising an On... event, clicking a control, and opening a module by its opid. The copies drift apart slightly. I want one shared set that every test class uses, so fixes happen once.

In this test class, Click finds the named control under a parent and invokes Control.OnClick through reflection, then pumps messages with Application.DoEvents. Open calls MainForm's non-public OpenOpid with "92014", pumps messages, and digs master_dgv out of main.getActiveForm(). QueryTests and at least one other test class hold near-identical Find, Raise, Click and Open helpers. They differ only a little: one Raise takes an EventArgs and another always passes EventArgs.Empty, and the BindingFlags sets are not the same. That is the kind of drift I want gone.

I'm moving them into the existing static Gui class as public members. Raise gets an optional EventArgs that defaults to EventArgs.Empty, so both calling styles fit. Each file then imports Gui statically. Here I keep a local Open, since it returns the master grid rather than the form. Inside it I have to write Gui.Open explicitly, because an unqualified Open would resolve to the local method. I still need to check whether the local Any constant is used anywhere else in this file. The existing tests should pass unchanged.